When a task reports both partial and full completion in the same run, it is currently completed twice and its completion handler fires twice. Each run should complete the task once, with full completion taking precedence so the family is still removed.

Right now, after OnStarting and OnExecute, the task checks IsPartiallyCompleted and IsCompleted as two independent ifs. When both return true, scheduler.Complete(this) runs twice and OnComplete(environment) fires twice. The second pass also removes the family. The comment even says both checks can fire in one run, but a double Complete and a duplicate completion callback are almost certainly unintended. I'll check what the scheduler's Complete does when it is called twice for the same task, but the cleaner fix is simply not to call it twice.

I'm putting the full-completion check first and turning the partial check into an else branch. Full completion is a superset: it completes the task, removes the family, and calls OnComplete. Partial completion only completes and notifies. Keeping two separate ifs with a guard flag would be noisier than this. The cases to cover are partial only, full only, both, and neither. A test should assert that Complete and OnComplete each run exactly once when both hold, that RemoveFamily runs in that case, and that RemoveFamily is not called on a partial-only completion.